When the minimal rules forbid transfers, the one-touch call grid is not loaded. The keyboard one-touch call grid binds to the same target address list, so its target dropdown ends up empty or stale. Users should still be able to pick the default address and the one-touch call items as targets in that case.

The keyboard one-touch grid loop sets the target combo cell's DataSource to targetAddresses on each row it does not skip with continue. The existing comment says that list is filled by LoadOneTouchGrid and that the keyboard grid sees whatever that load last built. If minimalRules.AllowsTransfer() is false, that grid probably is not loaded, so targetAddresses holds nothing useful (possibly null or left over) when the keyboard grid binds it. The combo then offers no valid targets.

Before the loop, and only when transfers are not allowed, I'll build targetAddresses myself. It starts with defaultAddress, then gets addresses.GetOneTouchCallItems(flag), skipping that result if it is null. This probably mirrors what LoadOneTouchGrid builds, though I still need to check that it matches. I'm not calling LoadOneTouchGrid itself, because that would populate a grid that should stay unloaded. When transfers are allowed I leave the list alone so the shared binding still works. I'll update the comment to say the list can come from either place. A test should disallow transfers and check that the keyboard target cells list the default address plus the one-touch items, including the case where the helper returns null.